Several register test classes each carry their own private copy of the same routine. It finds the SUDOC entry in the side menu, clicks it through the menu form and picks the Document Setting form out of the main window's MDI children. Seeding the shared invoice data is duplicated the same way. Whenever menu-opening behaviour changes, every copy has to be edited, and the copies can drift apart. The tests should open menu forms by their menu code through one shared path, with no per-class boilerplate.

Right now this test class has a static Settings() helper. It looks up the SubMenu row whose Code is "SUDOC" in CurrentApp.dsMenu and builds a ToolStripLabel named SUDOC, tagged with "SU" and the row's Form value. It invokes ToolStripLabel_Click on CurrentApp.fMenu, pumps messages and returns the first frmDocumentSetting among CurrentApp.fMain.MdiChildren. The same body appears in the sibling register test classes. Some of them also carry an identical once-per-database seeding routine for the chart, customer group, customer and FEE item. Nothing here is specific to document settings except the code "SUDOC" and the form type.

I want a single helper that opens any menu entry by code, probably living in the shared test base so every class can reach it. That means Open("SUDOC") plus a cast to frmDocumentSetting at each call site. I'm not adding a typed Settings wrapper in each class, because that would keep the duplication I'm trying to remove. A generic helper returns the opened form, and the cast states the expected type where it's used. If the wrong form comes back, the cast fails loudly, which is a clear failure for a test. The shared helper has to keep the Pump() after the click and still find the new MDI child, as the old code did. It probably needs to match on the menu's form rather than on a fixed type.

In this file the three tests that drove ucIV through lblOpen2_Click now differ only in how they get the settings form. Their assertions stay untouched, so they themselves confirm the refactor. I still need to check the other classes that used Settings() or the seeding routines, and confirm the shared versions cover them before their local copies go.